Opening the alarm dialog to create or edit an alarm leaves the form undisposed once it closes, so each use keeps its window resources alive until the garbage collector gets to them. Deleting an alarm also fails silently. If the database delete does not succeed, the user is told nothing, and the list is simply redrawn. The dialogs should be released as soon as they close, and a failed delete should tell the user, the way deleting an event from the event form already does.

Today New_Alarme and Edit_Alarme each create a frm_Alarme and fill the hidden lbl_SystemKey and lbl_I labels: empty for a new alarm, the key and index for an edit. They then call ShowDialog and act on the result. A form shown modally is not disposed when it closes, so every call leaves one behind. I'll put the form in a using block that covers the label setup and ShowDialog, and keep the DialogResult in a variable declared before the block. The code that runs afterwards only reads that result, not the form, so the result handling can stay outside the block unchanged. The other option is calling Dispose by hand after ShowDialog. That would skip disposal whenever an exception is thrown, so using is the better fit.

In the delete branch, Event_DeleteRecord is called and its return value is thrown away. The comment says any exception from the delete or the redraw is swallowed. The method seems to return a bool for success, so I'll check it and show the same French error message box that frm_Event uses, with OK and an exclamation icon. The Draw_Dates_Weeks redraw still runs after a failure, which does no harm, and the existing catch still swallows exceptions. I'll reword the comment so it says that only redraw exceptions go unreported. An exception thrown by the delete itself would still be swallowed, so the new comment should not claim more than that.

Related cleanup elsewhere disposes fonts and the alarm picture before they are replaced, and fixes the list sort direction. None of that touches this logic. A test should check that a false return from Event_DeleteRecord produces the message and that a true return does not. A manual check should confirm the OK and cancel paths still behave as before for both new and edited alarms.